A player name that contains a double quote or a backslash gets sent to the ranking server inside the JSON body exactly as typed, so the request is not valid JSON and the name does not round-trip. Names like that should be sent intact and come back unchanged on the next login.

Today AbsJsonObject.AddAttr wraps any non-null string in quotes exactly as given, and the array-writing branch does the same for string elements. So a quote ends the JSON string early, and a backslash gets read as the start of an escape. The fix is to escape inside the writer itself, not to clean up the name before NetNewName calls it. Every string value goes through these two paths, so other fields get fixed too, and callers don't have to remember to do it. I'll escape the backslash first, then the quote, so that the backslashes added for quotes are not doubled. Newlines and carriage returns get escaped as well. Other control characters are left alone for now. Null still turns into a bare null.

In NetworkTests, right after the existing login check, I want a test that sets the name to Ann "A\B" through NetNewName. Then it resets ConstData.NiceName to a placeholder, logs in again, and asserts the exact name comes back. That shows the request was valid JSON and the server stored the whole name. Whether the response parsing on the way back decodes escapes correctly probably still needs a look.